The Transfer All Settings page no longer matches the device and parameter model. It refers to sensor type and parameter set names that the rest of the app no longer uses, so it is out of step with the other pages. It should pick "stereo" or "tof" for the settings file from the connected device's type. After a successful import it should save the uploaded configuration to the device's current parameter set. This matters because importing and exporting a full configuration is how users move settings between sensors.

The page view model switches on `Device.Type` in two places to choose the `deviceType` string. It matches `DeviceModel.Sensortype.Stereo` and `DeviceModel.Sensortype.ToF`. The dashboard, device overview and firmware update pages each use yet another spelling (`MdEva`, `Ccdbusiness`, `Tof`, and so on). Those pages are moving to `SR3D_STEREO` and `SR3D_TOF`, so the enum probably now defines only those names. I'll use the same two names here so both switches keep mapping stereo to "stereo" and ToF to "tof". A device of any other type still falls through without setting `deviceType`, as it does now.

The import path uploads the file. Only when `res.ret` is true does it call `SaveParameters`, and it currently passes `eParameterSet.RamBuffer`. The identification and sidebar code are moving to `eParameterSet.Current` for reading. So the saved set should be `Current` too, which probably also means `RamBuffer` no longer exists. I'll keep the guard exactly as it is: a failed upload reports its error and nothing is saved. `ImportWasOk` and `ImportResult` are still derived from the final `res`. I'm not adding any mapping layer between old and new names; the other pages simply use the model's names directly.

The `JALTETOR.Utils.Comparing` and `Serilog` usings look unused here, so I'll drop them. I still need to check that nothing else in the file relies on them. A test should pin down three things. A stereo device and a ToF device each yield the right type string in both export and import naming. A successful upload triggers a save of the `Current` set. A failed upload produces the error message and no save.